The managed ModalContextManager cannot be used fully from .NET. Its ModalContexts observable is built on a signal handler that has no working way to subscribe, so observers never get modal-context changes. There is also no way to enter a modal context from managed code and get back an IModalContextScope. Observers should be able to subscribe and receive each modal-context change, and callers should be able to enter a modal context through EnterModalContext. This brings the wrapper in line with the other managed wrappers that expose native signals.

ModalContexts returns an ObservablePropertyAdapter that is bound to m_signalHandler.Subscribe, but the signal handler only has the teardown side. Unsubscribe, ConnectInstanceToRoot, and the check that looks only at the adapter count are all there. The comment on m_links says the counter starts at zero, is tested by ConnectInstanceToRoot and is lowered by OnLinkRemoved. Nothing raises it, so the handler can never connect to the root bridge.

I'll add Subscribe using the same shape as the message router, process monitor, wizard and result manager handlers. It builds the ModalContextsObservableAdapter from the native ModalContexts provider outside the lock. Under m_signalSync, the first adapter (count zero) raises m_links by one and calls ConnectInstanceToRoot, and then the adapter is added. It returns an Unsubscriber that calls the existing Unsubscribe. Taking the decision inside the lock keeps two concurrent first subscribers from both raising the counter. I'll update the m_links comment to say Subscribe raises it. OnModalContextsNext is the callback I pass in, so I still need to confirm it exists with the right delegate signature.

For EnterModalContext, the native call takes m_spNativeInstance and the enum cast to int, and hands back a shared_ptr block. ModalContextScope.typemap__Wrap copies that block, so after wrapping I have to release the native temporary through Module1.bnp, which is probably the release helper. Skipping that step would leak a reference and keep the scope alive. GC.KeepAlive(this) keeps the native instance alive for the whole call.

Tests should check that two subscriptions raise m_links and connect only once. They should check that removing the last subscription lowers the count again, and that an observer sees a change when EnterModalContext is called.